Under Mono, when any modal dialog in the program ends by hiding itself instead of closing, the windows that ShowDialog disabled stay disabled, so the main window and other windows stop responding. Today this is worked around only for dialogs that set up the program's window helper. Dialogs that don't, and the main window's own dialogs, still lock the user out. Every modal dialog should give its disabled windows back as soon as it is hidden, as it does on Windows.

Right now Dialog_verborgen fires on VisibleChanged only for forms that carry a Class_Fenster. It returns early if the form is still visible or not Modal. It then looks up Mono's private disabled_by_showdialog field on every call and re-enables the forms in that list. Any modal dialog without a Class_Fenster never gets that handler, so under Mono its owners stay disabled after Me.Hide(). I can't add a Class_Fenster to every dialog, including ones I don't construct myself.

My plan is to reach those dialogs through Mono's static Form.modal_dialogs list. Both FieldInfo lookups move into shared fields. A shared constructor hooks Application.Idle only when both fields exist, which keeps Windows untouched on that path. Idle fires while the program waits inside a dialog's modal loop. On each tick I remove and then re-add the handler on every listed dialog that is visible, so repeated ticks never stack duplicates. If a listed dialog is already hidden, I call Dialog_verborgen on it directly. I drop the Modal check, because a hidden dialog in that list is modal by definition.

The shared constructor runs only once the class is first used. Form_Main therefore now creates its own Class_Fenster in New, which also covers the main window. With the Nothing check gone from Dialog_verborgen, I still need to look at how Class_Fenster attaches the handler on Windows, where Gesperrt may be Nothing. I also need to check what the field holds for a non-modal form that gets hidden. A test should hide both a plain modal dialog and a Class_Fenster dialog under Mono and confirm that the owner is enabled again.